When the biometric unlock throws instead of returning an outcome, biometric unlock stays enabled, so the app keeps trying the same failing path on later launches. If the biometric unlock call fails this way, biometric unlock should be turned off before the error goes on up to the caller.

After the hardware check succeeds, the view model awaits _encryptionService.UnlockWithBiometricAsync with the token from _biometricCts, or CancellationToken.None if there is no source, and uses ConfigureAwait(false). If that call throws, the exception goes straight up and the biometric setting is left on. That probably leaves the user stuck with a key or prompt that keeps failing. I'll wrap the call in a try/catch that awaits _encryptionService.DisableBiometricAsync and then rethrows with a bare throw. That way the caller still sees the original exception and stack trace. Returned outcomes that are not Unlocked keep going through the existing checks, and only exceptions reset the setting.

I'm also dropping ConfigureAwait(false), so the code after the await probably resumes on the captured context, which matters if UI state is touched. A bare catch also catches cancellation. It needs a look whether a cancelled _biometricCts should turn biometrics off. If DisableBiometricAsync throws too, its exception replaces the original. Tests should check that a throwing UnlockWithBiometricAsync results in exactly one DisableBiometricAsync call and the same exception reaching the caller, and that a normal outcome never calls DisableBiometricAsync.